Conditions that mix && and || are evaluated strictly left to right. A false operand before && ends the whole evaluation, so "a&&b||c" fails even when c holds. Script authors expect && to bind tighter than ||, as in common languages, so the result should follow that.

In Evaluate, when the operator before operand i is And and finalResult is already false, the loop returns at once (true if Negative, else false). Any || alternatives later in the chain are never considered, which gives "(a||b)&&c" grouping. I want a false && to skip only that operand, not end the whole condition. Replacing the early return with continue does this. finalResult stays false, and the skipped command is not run. Further && operands are skipped the same way. The next || then gets to evaluate its operand. Rewriting this as a proper parser with grouping would be far heavier than a one-line change in this loop.

The || branch, and how Negative is applied after the loop, still need a look. The precedence only holds if a true result before || probably stops early with Negative applied. Tests should cover "a&&b||c" with a false and c true, "a||b&&c" with a true, and "a&&b&&c||d" with a false. They should check that skipped commands do not run and that Negative still flips each outcome.